This income record screen no longer matches the shared date-range helper it calls to fill its start and end pickers. Choosing a year and a month must still set both pickers to that month's cash range, and the screen must build and work with the helper again.

When a year and a month are both selected, the handler calls DimodeDate.MakeDayFromTo8 with the cash-year span flag, the basic cash type, the year text, the month number (SelectedIndex + 1), the cash day and the input method. It passes timeIODateStart and timeIODateEnd as out arguments so the helper assigns the two pickers directly. The helper probably now takes those two pickers by ref, perhaps so it can read or keep the existing pickers rather than always replacing them. If so, this out call no longer compiles.

I will change the two arguments to ref. I will not build local copies and assign them back, because the comment says the pickers themselves are meant to be assigned, and ref keeps that. The guard on both combo indexes stays, so with no selection the pickers are left alone, and the cash year is still recalculated from the start picker afterwards. Other callers of the helper probably need the same fix, and I still need to check them. A test should select a year and month and confirm both pickers hold the expected range.